The hydraulic calculation screen has three faults. When a circular or helical tubage product is imported, the new bore is taken from the wrong columns of the product table, so the proposed inner diameter is wrong. When a saved study is loaded and the screen is then activated from another module, the loaded values are overwritten. The printed report also labels viscosity as m²/s, but the value is in 10^-6 m²/s. I want the correct bore from the outer diameter less two thicknesses, loaded studies kept as loaded, and the correct unit in the report.

In the product selection branch, family 1 sets nud_diam_ou_peri_new to base_produits column 4 minus twice column 7, and family 2 uses column 2 minus twice column 5. The comment says these indices must follow the row layout of base_produits. For family 1 the outer diameter sits in column 3 and the thickness in column 6. For family 2 the thickness sits in column 4. So each thickness index, and the family 1 outer diameter index, points one column too far. I correct the indices and update the comment. I do not remap the rows themselves, because the tubage screens probably read the same rows, and remapping would move the problem somewhere else. A test should import the first product of each family and check the bore. The expected values are 440 and 760, assuming the test product data holds those.

For loading, recupere_jeu_de_donnees fills the controls, but activation_forme_hydro apparently resets them when the form is activated through a path like the tubage screen's mnu_calcul_hydro. That path leaves index_calcul at 5. I set index_calcul_memo to 5 at the start of loading, so activation treats the data as already belonging to this module. I still need to check that activation_forme_hydro really compares against index_calcul_memo. I also need to check that setting it before the fields fill causes no side effect in the change handlers. A test should save a study, trigger the other module's menu, activate and see the fields cleared, then reload the study. After that, a further activation must leave the values in place.

The report's viscosity label appears twice, once for the existing section and once for the new section. I change both to "10^-6 m²/s" so the unit matches the value. The "sans objet" case under Manning stays as it is.